The filter-building and numbering code in our database layer is hard to read because its local variables have meaningless names like str, text, obj, obj2, num, num2 and num3. When you read the invoice filter for advance invoices, or the lookup that recovers the last invoice number for a numbering line, you have to trace every use to find out what each variable holds. I want these locals to have descriptive Polish names that match the rest of the codebase, across the invoice repositories, with no change in behaviour or in the SQL they produce.

The advance-invoice filter method, SetFilter(CFiltrFaktur), builds its WHERE fragment in a local called str. It adds AND clauses for each active part of the filter: the date range, which uses DataWystawienia or DataRejestruVAT depending on WyborWedlugDaty, then contractor, subject, user, lock status, posting status, OSS procedure and contractor group. It always adds the clause that hides deleted rows, trims the text, cuts off the leading "AND", and passes the result to base.SetFilter. The numbering method reads MAX of the id column into obj, casts it to int num, fetches NrKolejny into obj2, and passes (long)obj2 to UstawNrOstatniGMRDoBazy. Nothing in either method is broken. The trouble is that the names say nothing about what the values are.

The sibling repositories have the same shape. They use text for the condition, num and num2 for the integer date bounds, and num3 for today's date. I want one vocabulary across all of them, so the condition string becomes warunek everywhere. In this file the numbering locals become ostatnieId for the raw scalar, idOstatniejFaktury for the cast id and nrKolejny for the sequence number. Elsewhere the date bounds become dataOd and dataDo, and today's date becomes dzisiaj. These names match the domain terms already used in the filter properties and columns, such as DataOd, DataDo and NrKolejny, so a reader moves easily from the filter object to the SQL.

I considered going further and pulling the clause building into a helper or a StringBuilder, because every method repeats the pattern of appending " AND ..." and then stripping the leading AND. I am not doing that here. A structural rewrite would change how the text is put together, for example spacing, casing ("AND" versus "and") and the trailing " AND " style in the FakturyRR variant. Those differences matter to the StartsWith("AND") trimming and to whatever consumes the filter. A rename keeps every SQL literal byte-for-byte identical, so review comes down to checking that each rename is consistent.

The edge cases are about not changing anything by accident. Every occurrence of a variable has to be renamed, including the compound forms `str = str + ...` and `str += ...`, the Trim, the StartsWith check and the Substring(4). One missed occurrence would either fail to compile or, worse, collide with another local. The DBNull.Value checks on both ExecuteScalar results and the direct (int) and (long) casts stay exactly as they are. The existing comments in this file refer to column names, not variable names, so they still read correctly. The new names must not shadow fields or parameters. warunek and nrKolejny probably don't clash with anything in these classes, but I still need to check that.

The change has to cover every SetFilter(CFiltrFaktur) variant in DatabaseLibraries: the proforma repository, the one that filters on DataPlat and Rozliczona, and the FakturyRR one. The remaining repositories that follow the same pattern still need a check so the naming ends up uniform. Callers are not affected, because only locals change and no signature does.

A test should fix the exact filter string produced for representative CFiltrFaktur inputs. One case is no active statuses, which should leave just the Usunieta clause with the leading AND removed. Another is a date range under each WyborWedlugDaty option. A third is the OSS true and false branches. For the numbering path, a test should check that UstawNrOstatniGMRDoBazy receives the NrKolejny of the row with the highest id for the given IDPodmiotu and numbering line. If these assertions give the same results before and after the rename, the rename is confirmed to be behaviour-neutral.